The app's "start with Windows" option fails when the current user has no Run key in the registry. Checking whether auto-run is on throws an exception instead of reporting it as off, and turning it on or off also fails. Auto-run should read as off when the key is missing, and switching it on or off should always work. The log folder and certificate paths are also built by gluing hard-coded backslashes onto strings. They should be built as proper paths so they stay correct however the base directory is written.

The auto-run helpers open the Run key under CurrentUser with OpenSubKey. That call returns null when the key does not exist. The read path then calls GetValue on the result directly, and the two write paths use the handle to set or delete the value. On a profile without that key, each of these ends in a NullReferenceException. Reading the setting should never throw, and a missing key simply means nothing is registered. So on the read side I use a null-conditional GetValue, which makes a missing key compare as null and report auto-run as disabled.

On the write side I could add null checks after OpenSubKey. But enabling has to end with the value stored, so that branch needs the key to exist. CreateSubKey opens the key for writing and creates it when it is missing, so I use it in both branches and keep them alike. In the disable branch this may create an empty Run key, which does no harm. The existing DeleteValue call with false already tolerates a missing value, so that part needs no change. The quoted executable path written on enable stays as it is.

For paths, the log folder, the log-reading folder and the certificate copy target ("ce") are built by concatenating "\\" literals. I switch these to Path.Combine. The log-reading code appends file names to strPath, so strPath must still end in a separator. I keep that by adding Path.DirectorySeparatorChar after the combine. On Windows the resulting strings should match the old ones, and _baseDir is still trimmed of a trailing backslash first. The comment about getCertSettings pointing ce.path at the same "ce" file still needs a check, so that both sides agree on the path.

Tests should cover three cases: the status check returns false with no Run key and no value; enabling with no Run key creates the key and stores the value; disabling when neither exists does not throw. For paths, a test should confirm that the log directory is the base directory plus "Logs", that it is created when absent, and that strPath ends in a separator so file names joined onto it resolve correctly.